The Mitosis ability code in MoDeerExtenstion doesn't follow the usual C# naming style. A private helper method starts with a lowercase letter, and a foreach loop variable starts with an uppercase letter. That makes the method look like a local and the local look like a type or property, which makes the file harder to read and review next to the rest of the codebase. Please bring these names in line with standard C# conventions: PascalCase for methods, camelCase for locals. Gameplay behaviour must stay exactly the same.

The file has two names that go against normal C# style. The private helper createCardInfoClone, which instantiates a separate CardInfo so edits don't touch the original card's data, is camelCase even though it is a method. Inside the retaliation loop, the variable iterating over the snapshot from Mitosis.FollowerCardList[Card].ToList() is called FollowerCard. That PascalCase name reads like a type or member, and it sits right next to Mitosis.FollowerCardList and Card, so a reader can easily misread it. This is a pure readability fix with no functional defect behind it.

My plan is to rename the method to CreateCardInfoClone and the loop variable to followerCard, and update every use. The method is private, so its callers are the two CreateCardInSlot calls for the left and right slots, and I should still search the file for any other callers. The loop variable is used in three places in the loop body: the health check that breaks out early, SlotAttackSlot, and TakeDamage. A wider cleanup, such as the namespace's misspelled "Extenstion", would ripple into other files and probably into mod registration, so I'm leaving it alone and keeping this change local.

Behaviour has to stay the same. The snapshot iteration, the early break when the attacker or a protector has no health, and the extra 1 damage after each slot attack must all remain. No tests are needed beyond confirming the project builds. A quick game check can confirm that protectors still spawn on both sides and still retaliate as before.